The Maperipy namespace tree and the snippets it inserts are wrong. A namespace node's import statement leaves out the node's own name, so it imports only the parent namespace. Delegate snippets start with a malformed prefix. Inserted code should be correct as written, without the user fixing it by hand.

When the tree builder walks the split namespace parts, it creates a node for each missing `nsPart` at index i. It builds `importString` from `namespaces.Take(i)`, which stops one element short. So the node for a namespace carries its parent's import path, and the first level gets a bare "import ". Taking `i + 1` elements includes the current part and gives the full dotted path up to and including this node. A test should check that the top-level namespace imports itself and that a nested node imports its full dotted path.

In the delegate-to-text code, the predicate branch appends "{predicate" with no opening parenthesis. The lambda branch appends "lambda (" without the leading brace. Both should open the same way, so I'll make them "{predicate(" and "{lambda (". I still need to check the code after the parameter list, which probably closes with ")" and "}", and make sure it matches both openings. A test should pin the exact output for a bool-returning Func and for an Action.